The zoomed lock views share one set of digit fields. Today, after I open the desk lock, then the blue box lock, then the desk lock again, the desk lock's digits show stale values, and digit changes no longer show up on the lock in front of me. The same happens the other way round. Reopening the post zoom also fails: the view does not reappear as it should. Every lock's digits should point at that lock and show the stored numbers each time it opens, and the post view should reopen properly.

Right now the "DeskLock" case builds the ZmDeskLock prefab the first time and, inside that first-build branch only, looks up ImgNum1 to ImgNum4 into goZmLockNum1..4. It also caches their UISprite components in uisZmLockNum1..4 and sets each spriteName to "NumberBlue" plus iLockNumber1..4. On later opens the else branch only calls SetActive(true). The blue box case has the same shape: goZmBlueBoxCover, its sprite and its GameButtonManager are found on first build, and the digit lookups and sprite names are set in the same block. The post case already re-reads its digits on every open; the comment after its callZmBg says so.

The cause is that all the locks write into the same goZmLockNum and uisZmLockNum fields. Once the blue box has been built, those fields point at its children. Reopening the desk lock skips the lookup, so whatever code later updates uisZmLockNum1..4 (probably the digit button handlers) changes the blue box sprites and leaves the desk lock alone. The desk lock's own sprites also keep whatever they showed last and are never resynced to the iLockNumber values. The blue box has the mirror problem after the desk lock or the post has been opened.

I'll move the four FindChild lookups, the four GetComponent calls and the four spriteName assignments out of the first-build branch in both cases, so they run after either building or reactivating. That matches what the post lock already does. For the blue box, the lookups go through goZmBlueBoxCover. That field is assigned only on first build but stays set afterwards, and the existing DownBtn code that follows already relies on it. I thought about giving each lock its own digit fields. That would mean touching every handler that reads the shared fields, and those handlers still need a look. Re-pointing the shared fields on open is the smaller fix and fits the pattern already in place.

The post case has a separate bug. Its else branch reactivates goZmPostCover, which is a child, instead of goZmPost, the zoom root. If the close path deactivates the root, which is probably true since the other cases reactivate their roots, then reopening the post turns on a child under an inactive parent and nothing shows. I'll change it to goZmPost.gameObject.SetActive(true) so it matches the desk lock and blue box branches.

On edge cases, the first open now sets the sprites exactly as before, just after the if/else rather than inside it. On a reopen, FindChild and GetComponent run again each time. That costs little for four children and is only paid when a zoom opens. The spriteName values come straight from iLockNumber1..4, so if those numbers are shared between locks, the digits shown reflect that. I'm not changing how those values are stored. The blue box's DownBtn hiding keeps its current order, after the digit refresh.

A test should open the desk lock, change a digit, open the blue box, then reopen the desk lock. It should check that the desk lock sprites show "NumberBlue" plus the stored numbers and that pressing a digit button updates the desk lock's ImgNum sprites, not the blue box's. The same sequence should run the other way, and through the post lock. A separate check should close and reopen the post zoom and confirm that goZmPost is active and visible.